The company profile tests pick a logo by opening the real "Browse image" file dialog and filling it in from a timer. That is slow and fragile: it depends on dialog titles, control layout and timing, and a missed dialog blocks the run. The tests should set up a chosen logo reliably without the modal dialog.

Right now BrowseLogo starts a Timer with a 100 ms interval that polls Application.OpenForms for a form titled "Browse image". It then finds an empty plain ComboBox in that dialog, types the path into it and clicks its "Open" button. Meanwhile it invokes LinkLabel's non-public OnLinkClicked through reflection on lnkBrowse, which blocks until the dialog closes. This leans on the internal shape of the system file dialog, which varies by OS and theme. If the dialog is never found, the modal call never returns. I'd rather not drive the dialog at all.

I'll make the helper leave the form in the state a successful Browse produces. It sets OpenFileDialog1.FileName to the file and loads the image into PictureBox1 with Image.FromFile. That assumes the Browse handler's only effects are those two. I still need to check the handler to confirm nothing else is set, and that both members are reachable from the test. Once this is done, the BindingFlags reflection import may be unused. The tests that rely on the logo should still pass, and the saved logo path should match the file that was picked.